The test ResponseWithAWrongMacIsReversedAndAGoodOneShown repeats the same block three times. Each block sets up a debit customer, opens a new pad, checks BeforeCaptureData, calls CaptureData, and builds an approved PaymentResponseType by hand. Only the VAN reference and the auxiliary data differ from one block to the next. Because of the repetition it is hard to see what each of the three scenarios is checking, and any change to the capture setup or the approval shape has to be made in three places. I want each scenario to show only its reference and auxiliary data, while the assertions keep checking exactly what they check now.

The test runs three captures in a row. The first gets a correctly MACed approval that carries new session keys under key index 7, and the test expects the response to pass through unchanged (Assert.Same). The second gets an all-zero MAC and expects a reversal with "INVALID HOST MAC", "499   ", "E". The third uses key index 0, which was never issued, so the gateway refuses the reversal and the result still has to be "E". Before each response, the test calls Customer( Debit ), takes a new Pad(), asserts that BeforeCaptureData( "12.50|27|M1|K1" ) returns 0, and calls CaptureData( "" ). The XML body is always the same: response code "000", indicator "A", message "APPROVED". Only the VANReference and the AuxiliaryData change.

I'll put all of that in a local Func<string, string, string> named approval, which takes the reference and the auxiliary data. It runs the capture setup and returns the approval XML. A private helper method would also work, but the setup assigns pad, and the asserts that follow need that pad. A lambda can capture the local, so I don't have to return a tuple or use an out parameter. That means pad has to be declared up front, initialised to null, before the lambda.

Order matters here. In the old code the capture setup for each scenario ran before the response string was built. With the lambda, the tpk, tak and mac values are computed before approval is called for the first time. That is fine, because Mac is a pure computation on strings and does not touch the pad or the customer. The assertion inside the lambda on BeforeCaptureData still runs each time. A failure will now point into the lambda instead of to a specific line in a scenario, but the call site still makes it clear which scenario broke.

The Assert.Same( good, args ) check depends on good being the exact string instance that is passed by ref. Since good is what approval returns, and args is then set to good, that identity still holds. Every call must also replace pad before AfterCaptureData runs, so the second and third scenarios check a new pad and not one left over from an earlier scenario. Because the lambda assigns pad on each call, that happens.

No production code changes, and the behaviour under test is the same. What the test should keep pinning down is unchanged: a valid host MAC passes the approval through untouched; a wrong MAC turns it into a reversal error with those exact code and message fields; and an unknown key index still ends in an "E" indicator. The test should still pass with exactly the same outcomes after this.